Several test classes repeat the same boilerplate to run the game once with default config files, edit settings as a player would, restart, and start again. The duplication makes tests noisy and invites drift. Every test that needs edited settings should share one setup path.

Right now HudTests keeps a private static StartWith(session, edits) helper. HudContactTests, HudHeldTests and the settings test in SettingsTests spell out the same sequence inline: Start(map: null), Quit, one GameHost.EditConfig per setting, GameHost.Restart, then Start again. The private helper can't be reached from other classes, so each of those tests spells out the steps itself. I'll move the sequence onto Session as a public StartWith taking params tuples of section, key and value, and have every caller use session.StartWith(...). I'd rather put it on Session than make a shared static test utility, because the steps only make sense against a live session. Since Session lives in another namespace, it calls GameHost by its full name, RumbleFlightTrainer.Example.GameHost.

The steps and their order stay as they are. Edits still go in only after the quit, and the second Start still takes no map argument. So the behaviour under test doesn't change. In SettingsTests the check for the "ElevationBarLengthMeters was 5, outside 0.1 to 0.6. Using 0.3." log line still runs right after startup. The existing tests passing unchanged is the real check here. I should also look for any other inline copies of the sequence elsewhere in the project.